The "Report a Bug" test in MiscJobsTests is weak. When the wrong URL opens, it just waits until it times out and gives no useful message. Also, a URL left over from an earlier test could satisfy or confuse the wait. I want the test to fail quickly and clearly when the opened page is wrong.

Right now the test taps Home, goes to Support, checks that the top menu is BugsAndIssues, clicks "Report a Bug", and then calls run.RunUntil. That wait only ends once Application.openedURL is non-null and ends with "help.php?type=2". If the game opens some other URL, the condition is never true, so RunUntil keeps going until it gives up, probably with a generic timeout. That hides what actually went wrong. Application.openedURL also looks like static state that the test never resets, so a value from an earlier test could still be sitting there when this one runs.

My plan is to set Application.openedURL to null at the start of the GameRun block. Then I make the wait only about "some URL was opened" and follow it with Assert.EndsWith on "help.php?type=2". That way a wrong URL fails right away, and the assertion message shows the actual URL. Clearing it first means the wait can only be met by a URL this test caused. If the stale value came from another test, it would probably have been the same bug-report URL and let the test pass by accident. The test should pin down both things: a URL is opened, and it is the bug-report page.